The right-side connector button control in the AddSpace block editor is hard to read. Its local variables carry throwaway names such as c, test, sss, a1, lc, sp4 and asw, which tell nothing about what they hold: the parent canvas, a single connector string, the joined connector list, and the chain of WPF parents leading up to the AddSpaceWpf window. I want these locals renamed to meaningful names that match the naming used in the sibling left-side control and in RefreshBlock. Behaviour must not change at all. This is purely a readability cleanup.

In this control, UpdateRightSide takes a command string: "Add", "Remove", "Up" or "Down". It edits the rs list at the control's own index within its parent Canvas. It then concatenates every entry of rs, trims the last character, or falls back to "No" when the result is null. That string goes into dv.OUTs. The method then walks Canvas → Grid → ScrollViewer → StackPanel → AddSpaceWpf and calls RefreshBlock with "OUT". AddsRghtBtnRtoL_Click does the same thing for the opposite side. It takes the entry at the index, calls UpdateRightSide("Remove"), appends the entry to ls, builds the joined string from ls, walks the same parent chain, and calls RefreshBlock with "IN". This is a refactor, so the thing I have to protect is that every assignment and call keeps the same data flow.

The problem is only the names. "test" holds a single connector entry, "sss" holds the concatenated connectors string, and "c", "a1", "lc", "sp4" and "asw" are the panel, grid, scroll viewer, stack panel and window. The companion left-side control already uses grid, scroll and addsWpf. RefreshBlock is also taking the parameter name connectors. So the natural choice is to reuse that vocabulary: panel, connector, connectors, grid, scroll, stack and addsWpf. The same concept then reads the same across the three places.

I considered going further. I could extract the duplicated join-and-trim loop into a helper, or replace the parent-chain walk with a lookup, since both methods repeat them almost verbatim. The code clearly invites that. But doing it here would mix a behavioural risk into what should be a mechanical rename, and the task only asks for renames. I'll keep the structure identical and leave any consolidation for a separate change.

Edge cases here concern scoping, not logic. Each method declares its own locals, so using "connector" and "connectors" in both methods causes no conflict. The loop variable j and the index i stay as they are. I also need to keep the pre-existing quirks exactly as written, because they are not in scope. In the Remove path, dv.OUTs is written inside UpdateRightSide before RefreshBlock writes it again. In AddsRghtBtnRtoL_Click, the variable dv is assigned but never used, and the comment "variable to refresh right tab" stays even in the method that builds the left-side string. Both remain untouched. The casts along the parent chain also stay the same types in the same order.

The other places that go with this are the left-side control's equivalent method and RefreshBlock's parameter names, which now become connectors, connectorList and side. RefreshBlock is called by position, so renaming its parameters doesn't affect these call sites. The rename of the regex-matching locals and the rotate handler's locals in AddSpaceWpf is the same kind of cleanup.

For testing there is no new behaviour to pin, but a regression check is worthwhile. For each command, the string passed to RefreshBlock and stored in OUTs/INs must match the previous output. That covers an empty list giving "No", a list whose joined result loses exactly its final character, and Up/Down reordering. Building the project proves the renames are consistent. A quick manual run in the editor, moving and transferring a connector, confirms that the UI still refreshes both sides.